The graph control has two problems. First, the horizontal scroll extent is sized only from channel 1's newest run. When another channel holds more samples, the later part of its trace lies past the scrollable area and can't be reached. The extent should cover the longest newest run across all channels. Second, every time the drawing buffer is set up again, the previous buffered graphics and the Graphics they draw to are left undisposed, and nothing is released when the control is disposed. GDI handles pile up during resizes and long sessions. Both need fixing.

The extent calculation sets decAreaX from GetValues(1, 0).Length. That is the length of channel 1's newest run, multiplied by dSamplingSycle, divided by dTimeRangeMs, rounded up, plus one spare division, then scaled by DIV_WIDTH. The calculation only runs when hashCHProperty has entries. If channel 1 is short, or empty, while other channels are long, the area is too narrow. I'll use GetNowDataMaxCount() instead, which probably returns the largest newest-run count across the channels. I still need to confirm it behaves sensibly when a channel has no data, and that it is already in the project. The rest of the formula stays the same, and I'll update the comment so it says "longest among channels" rather than "channel 1 only".

On the buffer side, InitBuffer calls CreateGraphics and builds bg from con over a rectangle slightly taller than the control. It never disposes the old bg or the Graphics it wrapped, and that Graphics isn't even stored anywhere, so it can't be freed later. I'll keep the target Graphics in a new field. At the top of InitBuffer I'll dispose both the old buffer and the old target before creating new ones, disposing the buffer first because it draws onto the target. In Dispose(bool), inside the disposing branch, I'll release both and set them to null so they can't be disposed twice. I'm keeping per-init CreateGraphics rather than switching to a different painting model, so the change stays small.

Tests should cover two cases. In one, channel 2 holds more samples than channel 1, and the scroll width should follow channel 2's count. In the other, the control is resized many times and then disposed, and the GDI handle count should stay flat with no exceptions.